Several consultation tests reach past the interface and drive internals directly. They start the loading coroutines of the service data, the topic list and the filter page by hand, and they switch language by editing the user object. Because of this they never check that the real screens trigger those loads, and the topic-saving test covers only a specialist who never had the service. The tests should instead act as a user does: open the settings, flip the service switch, and pick a language from the dropdown. Saving topics after the service is switched off must leave the stored topics as they were.

Right now `CargarDatosServicio` gets `DatosServicioOnline` and starts `CargarDatos()` on it, then waits until the first form field has text. The topic test does something similar with `Afinidades.loadAfinidadesConsultas()`. The language test sets `e.user.idioma = "2"` and restarts `FiltroEspecialistasConsultas.loadPage()`. Each of these proves that a coroutine works when it is called. None of them proves that the app calls it. If the settings screen stopped loading the service data, or changing language stopped refreshing the filter, these tests would still pass. The way they are written also depends on which coroutine happens to do the work, so they break when that detail changes.

My plan is to open things the way a person does. `CargarDatosServicio` will press "bAjustes" through `HomeUsuario.OnClick` and then wait for the same non-empty first field as before. That keeps its meaning, "the service data is loaded", while making the settings screen responsible for loading it. I'm not adding a helper that calls the coroutines more neatly, because that would keep the blind spot I want to remove.

The topic test needs a different scenario. Specialist 12 never had the service, so it only covered an empty list staying empty. The case that matters more is a specialist who has the service and topics and then switches the service off. I'll use scenario 7. After opening the settings I wait for "bDesSelectAfinidadConsultas-4" to appear. That shows topic 4 is already selected and the panel has finished loading. Then I click the service toggle at `Formulario(e).GetChild(0).GetChild(1)` through `DatosServicioOnline.OnClick`, select topic 3, and press "bGuardarConsultas". `ErrorCondiciones` must appear as it does now.

Where the test waits next is important. Waiting only until the error hides could read the backend before the panel settles. So the wait condition also requires "bSelectAfinidadConsultas-3" to be back, which means the selection of topic 3 was discarded in the interface. After that I read `Get_afinidades_consultas_especialistas` for user 7. Senderismo, which I expect is topic 3 going by the filter's list order, must be missing, and Yoga, probably topic 4, must still be there. The old test compared against an exact empty JSON string. That doesn't fit a specialist who keeps existing topics, so I'll check with contains and does-not-contain. I can also drop the `Player.RunFrames(10)` pause, since the wait condition now covers it.

For the language test I'll press "bAjustes" again and find the language `Dropdown` under "PanelConfiguracionUsu" by its child path. Before changing anything I wait until it has two options, because filling it is probably asynchronous. Then I set `value = 1` and send the click through `Configuracion.OnValueChanged`. The wait then looks for "Hiking" among the filter entries, not just a child count of 5. The Spanish list already has five entries, so a count check would pass before the refresh happened. The final assertion on the English names stays as it is.

No production code changes here. I still need to check the child-index paths against the real prefab hierarchy, since a wrong index will show up as a null reference or a timeout. Once this is done the tests pin down three things: opening the settings loads the service data, the service switch blocks saving topics and leaves stored topics as they were, and choosing a language in settings refreshes the consultation filter.